Several ReActivation pages, including the personal-details step with the mobile, email and their OTP boxes, probably fail to load, most likely with a parser error about incompatible control types. The server-side text inputs on these pages are declared as a type that probably does not match the control ASP.NET builds for them. Each page should load and read its mobile, email, OTP and similar values without a type mismatch, because users cannot finish reactivation otherwise.

In this designer file, txtPAN, txtUCC, txtName and txtAnualIncome are declared as HtmlInputText. But txtMobile, txtEmail, txtMobileOTP and txtEmailOTP are declared as HtmlInputGenericControl. ASP.NET picks the control class for an `<input runat="server">` from its type attribute and the target framework. If the markup gives these inputs a plain text type, or the project targets a framework that maps email and tel to text, the parser builds HtmlInputText. It then refuses to bind that control to a field of a different type, and the page fails before any code-behind runs. I still need to check the markup and the targetFramework to confirm which case applies. Whichever applies, declaring these fields as HtmlInputText matches what the parser produces. I think that is a smaller step than changing the markup's input types, which could also change browser validation and mobile keyboards.

Code-behind that reads or sets .Value should keep compiling, since both classes have that property. Anything that uses members only the generic control has would need a look. The same mismatch probably exists in the sibling ReActivation designers: the mobile/email change page, the address pincode, the bank account fields, and the income and trading-experience fields. They should all be fixed together. DigiLockerKYC also needs its own control declarations. A test should load each affected page and confirm it renders and posts back with these values read correctly.